On a comma-decimal locale such as es-AR, a decimal setting saved as 1.5 does not read back as 1.5. The decimal getter should return exactly the value that was written, whatever the current culture. The "Resetting" trace message should also show the failing key.

The decimal getter parses the stored text with plain decimal.TryParse, which uses the current culture. The existing comment already says setSetting(decimal) writes invariant text. So under es-AR, "1.5" is read with a comma as the decimal separator and either fails or becomes the wrong number. The fix is to parse the way the value is written: NumberStyles.Number with CultureInfo.InvariantCulture. I could make the writer culture-aware instead, but then values already stored in invariant form would stop reading back correctly. One edge case: text someone typed by hand in a local comma format will now be read with the comma as a thousands separator and become the wrong number. I still need to confirm that System.Globalization is imported in this file.

Separately, Trace.WriteLine(string, string) treats its second argument as a category, not a format argument. The load-failure message therefore prints a literal "{0}". Wrapping it in string.Format makes the key appear in the message. A test should switch the current culture to es-AR, write 1.5m, read it back with getSettingAsDecimal, and restore the culture in a finally block.